When GetRSession finds no rSession row for the requested admin, it creates the blank row for the admin in the caller's session instead. It also reports that admin's id. When the two ids differ, the lookup and the new row go out of step, so the same lookup misses again next time. Rows whose sessionId is null should also load without a conversion error. The blank default row and the returned session should belong to the admin that was asked for.

Today GetRSession looks up belnetia.rSession by the adminId argument. When no row comes back, it calls SetRSession(userInfo, "", "0", 0), which writes using userInfo's admin and session, and it returns an RSession whose AdminId is userInfo.AdminId. If a caller passes an adminId other than its own, the blank row lands under the wrong admin. The requested admin still has no row, so later calls keep missing. The query also wraps only filterGroupId and filterViewId in ISNULL. A null sessionId therefore reaches the conversion code as DBNull and can probably throw there. I'll add ISNULL(sessionId, 0) and update the comment. I still need to check the reading code below and confirm that a null filterName becomes "" as the comment will claim.

For the fix I could change SetRSession to take an explicit admin id. That would touch its other callers, though. I'd rather pass a new AdminSessionInfo with AdminId set to adminId and SessionId taken from userInfo, and return adminId. I still need to check whether SetRSession reads any other property of AdminSessionInfo, because those would now be at their defaults. The result of the write stays ignored, as it is today. Tests should cover three cases. First, with no row and an adminId different from userInfo.AdminId, the row is created for adminId with userInfo's session, and the returned AdminId equals adminId. Second, a row with a null sessionId loads as 0 without an exception. Third, the matching-id case behaves as it does now.